The AppKit proxy for NSDeadKeyInputServer, like its sibling proxies, still names the runtime types through the old NObjective.ObjectiveC namespace and imports that namespace. It also takes the alloc selector from NObjective.Proxies.Selectors. The core runtime types (RuntimeObject, RuntimeClass, Selector, RuntimeException) and the shared Selectors class now live directly under NObjective, so these proxies no longer line up with the library. They should refer to the types where they now live, keep the same public surface and native behaviour, and build cleanly again.

The NSDeadKeyInputServer proxy is a struct with a single Handle field of type NObjective.ObjectiveC.RuntimeObject. It has implicit conversions to nint and to RuntimeObject, a constructor that wraps a raw pointer, and an alloc that sends NObjective.Proxies.Selectors.alloc to a cached ClassHandle. It wraps two messages, findCombinationForLetter:accent: and validStartCharacter:. Each one calls a P/Invoke declaration bound to objc_msgSend_eh2, receives any native exception through an out RuntimeObject, and rethrows it through RuntimeException.Create when that object is not RuntimeObject.Null. Every runtime type in the file, and the using directive at the top, names NObjective.ObjectiveC.

The runtime types now sit directly in the NObjective namespace, and the alloc selector sits in NObjective.Selectors. That leaves two problems in this file. The NObjective.ObjectiveC names no longer match where the types live. The `using NObjective.ObjectiveC;` directive is probably an error on its own once nothing is declared in that namespace. A compatibility alias would be the wrong fix, because the directive itself has to go. I also don't want a half-migrated state where some files say ObjectiveC and others don't.

I will keep the generated file's style of full qualification and rewrite each NObjective.ObjectiveC.X as NObjective.X. That covers the Handle field, the conversion operator, the constructor, ClassHandle, the exception locals and checks, the CachedSelectors fields and casts, and the extern signatures. I could shorten everything to bare names, since `using NObjective;` is already present. But the full names avoid any ambiguity with types in NObjective.Proxies, and they keep this file consistent with its siblings, which get the same treatment. The alloc call changes to NObjective.Selectors.alloc. The ProxyBaseClass attribute stays unqualified. It should still resolve through `using NObjective;`, given that the NSImageRep proxy names it as global::NObjective.ProxyBaseClassAttribute.

Nothing about the native calls should change. The entry point stays objc_msgSend_eh2, and the parameter order stays letter then accent. The stack-size expressions stay as they are, one as sizeof(ushort) + sizeof(ushort) and the other as a single sizeof(ushort). The char return from validStartCharacter_ is still treated as a BOOL, and its comment says to test it for nonzero. RuntimeObject is passed by value to the externs, so I am relying on the moved type keeping the same layout. It is a rename, so that is probably true, but the marshalling is the one place where a silent difference would hurt. The selector strings stay exactly as they are.

The sibling proxies need the same edit, and they are not uniform. NSDefaultSpellServerDelegate and NSDatePickerCell use the NObjective.ObjectiveC prefix plus the using directive. NSImageRep instead uses global::ObjectiveC.RuntimeClass and friends, and names the attribute under NObjective.Proxies. A blind text replacement of one prefix will miss those, so each pattern needs its own pass. Any unsafe sizeof(RuntimeObject) stack sums, like the one in the spell server delegate, also need renaming inside the arithmetic. Whatever generates these proxies probably needs updating too, or the old names will come back on the next regeneration. That still needs a look.

A test should check three things. First, the project compiles with no remaining reference to NObjective.ObjectiveC or global::ObjectiveC. Second, reflection shows NSDeadKeyInputServer.Handle and ClassHandle as NObjective.RuntimeObject and NObjective.RuntimeClass. Third, on a Mac, alloc still returns a non-null handle, and validStartCharacter_ and findCombinationForLetter_accent_ still round-trip without throwing. That last check shows the native signatures and exception path are intact after the rename.